Several identifiers in the Vissup UI controls are misspelled, which makes the code harder to read and search. Examples are `_litghTextColor`, `ColorShem`, `DrawPickLevel`, `GetFormatedValueText`, `IndicatorPanelCash` and `CounterOverOverload`. Event handlers also named `LevelControl_*` are wired up inside `IndicatorPanel`. These names should be spelled correctly and match what they describe. Nothing visible should change in how the controls render or behave.

In this panel the light text color is a private field named `_litghTextColor`. It is read in three places: the brush for the logo text, the brush for the animated IEEE address string formatted as `{0:X16}`, and the brush for the static address text near `_ptLogo`. The name is a typo for "light", and it sits right beside the correctly spelled `_grayTextColor`. Other controls in the namespace have the same problem: `ColorShem` instead of `ColorScheme`, "Pick" where "Peak" is meant, "Formated", and a cache class spelled "Cash". I want to fix them all in one pass so the naming becomes consistent across the controls.

The field is private, so here I only rename the declaration and the three brush constructions. Its value (255, 229, 229, 229) and everything that uses it stay exactly as they are. The wider renames do reach past single files. `IndicatorPanelCache`, `CounterOverflow`, `ColorScheme.IndyPeakLevel`, `GetFormattedValueText` and `DrawPeakLevel` all need their definitions and every caller updated together, and I still need to check designer files and any other subscribers. Because this is a pure rename, there is no behavior to pin down in a test. A clean build is the main check, along with a quick visual look that the logo and address text still render in the same light gray.